When a user stage is opened and the server returns nothing usable, the stage screen stays stuck behind the loading indicator. An empty reply, a missing stage info or problem, or a stage that fails to deserialize should clear the loading state so the player isn't left waiting forever.

In StageManager, for a user stage I turn loading on with Loading.On(false, false, null) and then call Service.LoadStageInfomation. The stage is set up only in the callback. If the result is empty, has no stageInfo, or has an empty problem, the callback returns early. It does the same when StageData.Deserialize returns null. In none of these paths is Loading.Off called, so the icon stays up. A scene load probably ends the loading in some cases. A kept scene that is reactivated has no such load, so it hangs.

The simplest fix is to call Loading.Off() before each early return. The failure paths then match the comment, which I'll reword to say loading is taken off and no stage is set up. I leave the success path alone because Set(Mode.Play, Stage) runs there. A test should select user stage 4 with no server data, change to the Stage scene, toggle the Stage object off and on, and assert there is no LoadingIcon.